Icon checks in the control-counting code compare against the raw number 186 to recognise control-point icons. Readers can't tell what that number means, and the check silently breaks if icon codes ever move. The icon is wanted identified by its symbolic name, like elsewhere in the codebase.

Two loops walk a level's Icons list. One counts references into ctrlList and the other into pnl. Each increments nphref whenever an icon equals 186 and has a positive number. The value 186 is a bare literal, and the same habit runs through the project: 181–189, 168, 187 and others mark control and sketch icons. The other files are being switched to named members on clsIcon such as CTRLS, CTRLN, CS_N and CTRLI. For consistency this file should use the matching name for the control-point icon, which is clsIcon.CTRLP.

I keep the conditions exactly as they are: the same equality test and the same number > 0 guard, only with the name instead of the literal. I don't fold this into a range check or a helper, because that would risk changing which icons count. Before relying on it I need to confirm that CTRLP really equals 186. A test should pin down that nphref counts stay identical on a project holding control-point icons.